On the brand-class edit page, the breadcrumb of parent classes breaks when a class name contains characters such as <, > or &. The name is read as markup instead of shown as text. Names should appear exactly as entered so the path reads correctly.

When a class has a path, the code walks the ancestor IDs, loads each BrandClass through bllBrandClass.GetModel, and builds catlist_ by joining raw strings into anchor tags pointing at AddBrandClass.aspx. cmodel.ClassName goes into that string unchanged. A name like "A & B" or one holding angle brackets therefore becomes part of the HTML: it can swallow the closing tag, cut off the rest of the breadcrumb, or show something other than the stored name. I will pass the name through HttpUtility.HtmlEncode before joining it in. Storing names pre-escaped would be the wrong fix, because it would corrupt them for every other consumer.

The ID is probably numeric and can stay as it is. The ">" separator and the link shape stay the same. ClassParentName.Text gets the raw name in the same branch, and I still need to check how that control renders it. A test should create a class whose name contains "<b>x</b> & y", open a child of it, and confirm the breadcrumb shows that text literally, with the link target unchanged.